SetRulesLine in the kitchen auto-layout code is hard to follow because of its local variable names. The tall-cabinet group is called `find`, and the oven and hob groups are called `gs` and `ws`. The names say nothing about what they hold, so a comment has to explain which is which. Anyone reasoning about the final oven-then-hob ordering has to keep cross-checking. I want the locals named after the groups they hold, so the code reads on its own and the comment only needs to describe the ordering. Behaviour must not change.

SetRulesLine works on the group list at `EklenecekNesneler[index]`. It first looks up the first BoyDolapGrup entry into a variable called `find`. If one exists, it goes on to look up the FirinDolapGrup. After that block it fetches the first Firin group into `gs` and the first Ocak group into `ws`. Each group that is non-null is removed and reinserted at `Count - 1`. Firin is handled before Ocak, so the list ends up as oven, then hob, then whatever group was last. The names `find`, `gs` and `ws` carry no meaning, and the existing comment has to map `gs` to Firin and `ws` to Ocak before it explains the ordering. That is the real problem: the reader depends on a comment to decode the variables.

I'm renaming in place: `find` becomes `boyDolap`, `gs` becomes `firinGrubu`, and `ws` becomes `ocakGrubu`. These follow the Turkish naming already used in the method, such as `firin`. I'm not extracting a helper or restructuring the remove/insert pair. That could change evaluation order, and the ordering is the only thing this code guarantees. The comment loses its variable mapping and keeps only the ordering explanation.

Every use of these locals sits inside this method, so nothing outside needs to change. I still need to check that the middle of the BoyDolapGrup block, which I'm not touching, doesn't reference `find` anywhere. If it does, that reference has to be renamed too or the build breaks.

Behaviour must be identical. A useful test builds a list containing a Firin, an Ocak, and a trailing group, and asserts the order oven, hob, last. A second case should cover only one of Firin or Ocak being present. A third should cover a list where neither is present, to confirm the list is left alone.